When the archive step runs with file backup enabled and a batch fails, the file that triggered the batch split is silently skipped and never archived. That file should instead start the next batch. Result statistics should also count only archives that were actually created, not failed ones.

Right now, when a batch write fails and `context.get_rule_use_file_backup()` is true, the code logs `REventRuleFileError`, clears `serie_process_files`, resets `cur_volume_sum_kb` and then does `continue`. That jump skips the code further down that adds the current file to the new batch. So the file that pushed the volume over the split point is lost. There is a second problem too: `s_proc.add_result_stat(dest_name)` runs after the success/failure branch, so a failed batch in backup mode would still be counted as a result once the `continue` is gone.

I'll drop the `continue` and let the backup case fall through. Clearing the list and resetting the sum there is redundant with the shared reset that follows, but it does no harm. The error-result setting and the `break` move into an `else`, so non-backup mode still stops at the first failure. `add_result_stat` moves into the success branch next to `REventFARJOp`. A test should check that in backup mode the file after a failed batch shows up in the next archive, and that only successful archives are counted.